On the order bar, when an order is delivered or fails, the remaining order cards do not reliably stay in the same left-to-right order as the game's order list, and a new order may not take the freed card. Cards should close up and keep the orders' sequence, so the bar matches what the player must cook.

The existing test delivers the tomato salad and checks the bar's text: "Gain \"+61\"", the progress fills, and a single "Салат порезанный" card. It never checks positions. What is wrong is layout. After a card is freed and another order fails, the active OrderField cards can end up with anchoredPosition.x values out of step with game.Orders. The fix for the card layout lives in the order UI code, which I still need to go through. It has to place the cards by their index in the order list, not by which slot happened to become free first.

To pin this down, I extend the same test instead of writing a new one, because it already reaches a state where a card has been reused. I wait 40 more so a new order arrives and the salad fails. Then, for each order in game.Orders, I find the active card whose OrderInfo is that order and read its x position. I assert there is more than one card, so the check means something, and that the x values come out already sorted. That also needs System.Linq.